The ANC reference maintenance code no longer builds against the current command-builder types. The nested types under CmdBuilder are now referenced through a static import. The response-code enum for ANC get-value replies has also been renamed. The project needs to compile again. Successful replies must still update each unit's sensor and noise levels, and failed replies must still show the error text.

Today this file imports MelraRel.Remote.Data.CmdBuilder.AncGetValue as a namespace. It compares p.ResponseCode against ReceiveCmd_AncGetValue.ResParam.eResponse.eSuccess in two places. One is the receive handler that calls UpdateLineData(p) only on success. The other is the per-row refresh that replaces the default "error" strings with the ceiling of SensorLv(RowIndex). CmdBuilder is evidently a class whose members are nested types, because the neighbouring files switch to "using static" for CmdBuilder and CmdBuilder.AncMeasure. So the plain namespace using fails to resolve. The success value now lives on ReceiveCmd_AncGetValue.eResponseCode as success, and the old ResParam.eResponse path probably no longer exists.

My fix is to change the import to a static using of CmdBuilder.AncGetValue. That keeps the short ReceiveCmd_AncGetValue name working without qualifying every use. I will point both comparisons at eResponseCode.success and leave the null checks and the error fallback untouched. A test should check two cases. A success reply should fill in the values. Any other code, or a null reply, should leave the error text in place.